The bridge placement code is cluttered with no-op arithmetic. Raycast results get a zero vector added to them, and a throwaway "offset" variable just equals `forward` plus zero. Nothing behaves wrongly, but the leftovers suggest an adjustment is happening when none is. That makes the positioning math harder to read and easier to misjudge when someone tunes it later. The bridge should lay out dominoes exactly as it does now, with the noise gone.

In `Begin`, the start point from `DominoManager.CastRay` has `new Vector3(0, 0, 0)` added to it. The same happens to `endPosition` in the update path that runs once `updateCount >= 3`. In the upper-half loop, where `k > max / 2`, a local `offset` is built as `forward` plus a zero vector and then multiplied by `a`. Adding a zero vector leaves a `Vector3` unchanged, so I can drop each of these outright and use `forward * a` directly. The placement stays startPosition plus forward times a, plus half of forward times (level + 1), plus the `m2` height. I'm not replacing them with a named constant, because there is no real offset to name. If one is ever needed, it should go in deliberately.

The same cleanup fits the web request code elsewhere. `Utility.dominoesPath + ""` and an interpolated string around `Utility.dominoesPath` can both be passed as the plain value, which probably already is a string. A check for this bridge work should confirm that start and end points and every domino position match what they were before for the same pointer input.